The handlers for clicking and double-clicking the user-name label have names starting with "lnk", as though the control were a link. It is actually a label, lblUserName. Their names should match the control and its other handlers, so the code is easier to read and search. Behavior stays the same.

The control builds a label, lblUserName, and wires four events to it. The MouseEnter and MouseLeave handlers are named lblUserName_MouseEnter and lblUserName_MouseLeave. The Click and DoubleClick handlers are named lnkUserName_Click and lnkUserName_DoubleClick, which suggests a LinkLabel that isn't there. That mismatch is misleading when someone searches for the label's handlers. I'll rename those two to lblUserName_Click and lblUserName_DoubleClick so all four follow the same pattern.

The methods are private, so the only references should be the two subscriptions in the setup code, and both have to change together or the build breaks. I'll still search the project for the old names, in case a designer file or other code mentions them. The bodies stay as they are: the empty Click handler and the DoubleClick that shows a message box. No test is really needed beyond a clean build and a quick check that double-clicking the name still shows the message.